The cloud text-to-speech call only speaks US English. It always asks for one of two fixed en-US voices and leaves the audio's sample rate up to the service. The game now lets players dub in several languages, and the cloud voice should speak the chosen one. The audio should come back at a sample rate the caller picks, so the game can build clips that play at the right speed. The game also needs to find out which languages the service can speak, so the front end offers only those. Existing English-only callers should keep working unchanged.

Today GetTTs takes only the text and a gender. It builds a request whose voice is always "en-US-Standard-D" or "en-US-Standard-C". Its audio config sets LINEAR16 and nothing else, so the sample rate is whatever the service defaults to. The new cloud manager turns the LINEAR16 bytes into a clip at a rate it chooses, and it speaks any of the game's languages. If the two rates disagree, playback comes out at the wrong pitch and speed. And asking for an en-US voice name with another language code can't work.

I'll pass a languageCode and a sampleRateHertz down through GoogleCloudTextToSpeechRequestData into the voice and the audio config. For any language other than en-US I'll leave the voice name empty. That way the service should choose a voice from the language code and ssmlGender alone, rather than me keeping a table of named voices for each language. I'll assign the voice's languageCode field in the constructor; I should check how that field is declared and what it defaulted to before. Both new parameters get defaults, "en-US" and 0, so existing two-argument callers build the same voice as before. A rate of 0 is probably treated by the service as "use the voice's natural rate", but I want to confirm that the service accepts an explicit zero.

I'll also add GetVoices as a GET to the voices endpoint with no body. CreateApiRequest is now called with null data, so I need to look at whether it handles that without trying to serialize an upload. A test should check three things. A non-English request sends an empty name and the given language code. The requested sample rate appears in audioConfig. A default call still yields the old en-US voice names.